The product lookup form carries leftover clutter that makes it harder to read than it needs to be. The click handler builds its worker delegate through a null variable and a pointless "if null" check. A `CultureInfo` is created and thrown away. A `System.Globalization` import is no longer used. The error check returns a variable with the meaningless name `flag`. The loading toggle stores event handlers in throwaway locals. I want the form tidied so the intent is obvious and behaviour stays exactly the same: the lookup, the loading state and the error message must all work as they do now.

Right now the consult button handler declares `ThreadStart start = null`, then checks `if (start == null)`. That check is always true, since nothing assigns `start` in between. Inside it, the handler assigns a delegate that calls `SetLoading(true)`, runs `Classes.Servicos.ObterDadosProduto` on the digits of the barcode read earlier on the UI thread, calls `MostrarConsulta` on success, and always calls `SetLoading(false)`. The null dance adds nesting and nothing else. `MostrarConsulta` opens with `new CultureInfo("pt-BR");`, a statement whose result is discarded, so it probably has no observable effect beyond allocating. `EncontrarErros` tracks its result in `flag`, and `SetLoading` creates `method` and `handler2` only to pass them straight to `base.Invoke`.

I'll declare and initialise the delegate in one statement inside the try, keeping the body and its comments identical. The barcode stays captured in `barra` before the thread starts, because the worker must not read `txtBarra`. I'm not moving anything to async/await or a BackgroundWorker, even though the `System.ComponentModel` import hints at the latter. That would change threading behaviour, and this is meant to be a pure cleanup. I'll delete the stray `CultureInfo` construction. With that gone, `System.Globalization` is probably unused in this file, so its import goes too, but I need to check that nothing else in the file formats with a culture before removing it. I'll rename `flag` to `erro`. In `SetLoading` I'll inline the `EventHandler` construction into the `Invoke` calls. `Invoke` still blocks, so the controls are still disabled before the service call begins.

The companion form has the same patterns: a null `ThreadStart t` with a redundant check, an unused `CultureInfo culture`, and a local `codForma` used once in `btnEnviarSamba_Click`. I'll clean it up the same way so the two forms stay consistent. Ordering matters there. `SetLoadingConsulta(false)` must still run before `MostrarDados`, and I have to keep that order when I flatten the delegate.

None of this changes behaviour. A quick manual check should confirm it. An empty or non-numeric barcode still shows "Tamanho do código de barras inválido" and turns the field BlanchedAlmond. A valid code disables the controls, shows the product, and re-enables them. A failed lookup still re-enables the fields. If there is any test harness, it should pin the `EncontrarErros` return value for empty versus numeric input and the re-enabling after a false result from `ObterDadosProduto`.